When a preset is saved, a path in a folder whose name is only a shorter start of the preset folder's name (for example a file in "…\job" next to a preset in "…\job1") is written as a bare relative name, such as "a.rgn". On reload that name resolves inside the preset's own folder, which is the wrong file. Such paths should be saved in full, lower-cased, and tests should cover this case.

The relative-path helper in the base module strips the characters that dir and target share. It then accepts the rest of target as relative whenever that rest starts with "\" or "/". That check only rejects a split in the middle of a name on the target side, as with dir "c:\dat" and target "c:\data\x". The opposite case gets through. With dir "c:\data2" and target "c:\data\x", dir still has "2" left while target's rest is "\x", so the helper returns "x" as if the file were inside the preset folder. The fix is to also require that dir is fully consumed (dir == "") before returning a relative path. Otherwise the helper returns bTarget, the whole lower-cased target, as it already does for the other mismatch.

In the MovieTitle preset test I need a second text, so Settings(2, 1), and its region goes in the sibling folder. I build that path from job by dropping the trailing separator and the last character of the folder name, then appending "\a.rgn". The test should check that Texts/TextInfo[2]/region in the saved XML equals the lower-cased full path. The existing assertions for relative and "/"-joined paths stay as they are, so the fix must not break them.